The doc comments on the SoundNiuZai sound helpers are written in Chinese, which makes them unreadable for contributors who don't know the language. They should be translated into English so every teammate can see which game event each sound goes with. Nothing else about the code should change.

SoundNiuZai is a static class. It has one small method per game event, and each method calls PlaySound with a fixed clip key: "chip", "chouma", "fapai", "kaipai", "win" and "trendwin". Each method has a one-line /// comment in Chinese that names the event. Several method names are pinyin (PlayChouMa, PlayFaPai, PlayFanPai), so for a non-Chinese reader the comment is the only hint about what the method is for. That makes the translation matter more than usual.

I will translate each comment into a short English phrase: a chip landing on a bet area, chips flying back to the player, dealing, cards being turned over, the showdown result, and the trend refreshing. I will not rename the methods or change the sound keys. Those keys probably match audio asset names, and callers elsewhere use the method names, so this stays a comment-only edit with no change in behaviour. Other files are getting the same translation treatment. No test is needed beyond checking that the project still builds.